In the item selection tab, the checks on the buy-confirmation and sell windows use the generic enum names BUY_MONEY and SELL_OK. In this screen a purchase is paid in diamonds and a sale is a yes/no confirmation, so these names read wrong. The tab should refer to these buttons by names that fit this screen, with no change in behaviour.

TabItemSelect reacts to WindowConfirmItem's INPUT_BUTTON condition by checking for eInput.BUY_MONEY before it sets BUY_ITEM and copies m_ShopItemID. It reacts to WindowSellItem's INPUT_BUTTON by checking for eInput.SELL_OK before it copies m_ItemID and m_ItemNum. The logic is right. The problem is readability: in this tab the purchase is a diamond buy, and the sell prompt is a yes confirmation. The window enums now carry per-screen aliases, BUY_DIAMOND equal to BUY_MONEY and SELL_YES equal to SELL_OK. Other screens get their own aliases (SELL in WindowItemUse, BUY in WindowPurchaseCoin).

I only swap the two comparisons to BUY_DIAMOND and SELL_YES. I don't rename the original members, because other code probably still uses them. Each alias has the same underlying value, so the comparisons behave exactly as before. The alias members sit after MAX and NULL in the enums. If any code iterates these enums or converts them to strings, it may need a look, since aliases share a value with the original member. A test should confirm that pressing buy and pressing sell still lead to BUY_ITEM and to the sell flow with the same IDs and counts as before.